The data-access class for record tables talks to SQLite, but the field holding its database connection is still called `OleDbConnection`. That name suggests an OLE DB/Access provider, which this class does not use. It misleads anyone reading or debugging the class about which driver is involved, and it reads oddly beside `CreateConnection` and `CloseConnection`. The connection should be named for what it is. Every method that opens, uses or closes it should keep working exactly as it does now: creating, renaming, erasing and dropping tables, inserting records, listing table names and reading pile data.

Right now `RecDataAccess` keeps a single `SQLiteConnection` in a field named `OleDbConnection`. It assigns the field in `CreateConnection` and `CreateConnectionAndReturn`. Nearly every other method opens it, builds a `SQLiteCommand` from it or calls Dapper's `Execute` on it, and then closes it, either inline, in a `catch`, or in a `finally`. The type has always been SQLite; the connection strings are `"Data Source=" + path`, and the commands, readers and transactions are all `SQLite*` types. Only the name is wrong.

The problem is readability, not behaviour. A field called `OleDbConnection` looks like `System.Data.OleDb.OleDbConnection`. A reader skimming `OleDbConnection.GetSchema("tables")` or `OleDbConnection.Execute(sql, …, dbTransaction)` could reasonably assume Access/Jet semantics. They might expect different schema rows or different parameter binding, and go looking in the wrong documentation. It also clashes with the method names around it, `CreateConnection` and `CloseConnection`, which already use the plain word.

I'm renaming it to `Connection`. I considered `sqliteConnection` or an underscore-prefixed private name, which would follow a stricter convention. But the class has no other prefixed fields nearby, and `DBFilePath` is a PascalCase property. `Connection` lines up with the existing method names and says what the field is without repeating the type. I'm not changing the field's type or visibility. It has no access modifier, so it is private to the class. I'm also not touching how connections are opened and closed, so this stays a pure rename. I'd still glance for a `partial` declaration of `RecDataAccess` elsewhere, because that is the only way another file could reference the field. I expect there is none.

Every use has to change together: the two assignments, `CloseConnection`, and the open/create-command/close pattern in each method. That includes `EraseTableData`, `DeleteTable`, the rename method, `UpdatePileName`, `CreatTableData`, `InsertDataToDB`, the two first-row readers, the table-name listing, and the two pile readers that call `CreateConnection` and then query ordered by `currentTime`. The `catch` blocks that close on failure and the `finally` blocks need the same treatment, or the build breaks. The existing comments about query behaviour, such as `UpdatePileName` having no WHERE clause, the `limit 0,1` reads, and the listing keeping only TABLE rows, describe the queries rather than the field. They stay as they are.

On edge cases, the main one is name resolution. A simple name `Connection` inside the class resolves to the field first, so even if some imported namespace exposes a type called `Connection`, member access like `Connection.Open()` still binds to the instance. The Dapper `Execute` extension call still binds on the instance as well. I should also make sure no method has a local or parameter named `Connection` that would shadow the field. From what I can see, the parameters are named `DBFileFullPath`, `PileName`, `TableName` and similar, so none collide.

Testing doesn't need anything new, because no behaviour changes. The useful check is that the project compiles and that the existing round trip still works against a temporary SQLite file: create a table, insert a record through `InsertDataToDB`, read the first row back, and list table names. After each call, the connection should be left closed. That pins down that every open still has a matching close under the new name, including on the failure paths in `DeleteTable` and the rename method.